In the bonus activation code, several local variables have unclear or leftover names: nostoPoint, nownosto, bonusBLAH and nowbomb. This makes it hard to follow what the code does. The target position, the bonus's current position and the text template should be named for what they hold. Behaviour must stay exactly the same, so the cleanup can go in safely alongside similar renames elsewhere.

When the bonus fires, this method plays the activation sound and reads the object's current position into nownosto. It then rolls rnd with Random.Range(1, 10). For any value above 1 it aims at pointPos and uses emiter1; otherwise it aims at movePos and uses emiter2. It stores the X/Y offset to that target in newpos2 with Z at 0, activates the particles, hides itself, and instantiates the bonus text at the object's X/Y with Z at -55. The logic is sound, but the names hide it. nostoPoint is the target, nownosto is the current position, bonusBLAH is the text template, and nowbomb is another read of the same position. I'll rename them targetPos, currentPos, bonusTextTemplate and bonusPos.

I'm deliberately keeping this a pure rename. Reusing currentPos for the text spawn, or simplifying the odd "0 - currentPos.y + targetPos.y" expression, would be reasonable, but it mixes cleanup with edits, and I'd rather keep each hunk trivially reviewable. All four names are method locals, so nothing outside the method can reference them. I should still grep for name collisions with fields like newpos2, emiter and rnd. The same kind of tidy-up is happening in the mesh UV setup and the level chooser. There's no new behaviour to test, so a compile plus a quick play-through triggering both bonus branches is enough. That should confirm the offset, emitter choice and text placement are unchanged.